The developer cheat keys work in only one scene of the game. After moving to another scene, such as the story screens, the welcome/3D ship scene or the end screen, pressing a cheat key like Insert does nothing. The cheats should work from whichever scene is loaded, so testers can fill the crew, toggle the console, flip the limit or wipe saves at any point.

This file builds each scene from code. The common scene setup adds UIManager and WindowManager but does not attach the CheatManager component. The Story, Welcome-style 3D environment scene and end-screen builders set up their own objects and never add a CheatManager. So the key handling for cheats probably only lives in the scene that builds it, and leaving that scene takes the cheats away. I could try to keep one instance alive across scene loads, but each scene here is built fresh from its own builder. The simplest consistent fix is to create a "CheatManager" object with the component at the end of each scene builder: the common setup, Story, the scene with Enviroment3DController, and the one with the Close/ShareVK/ShareFB buttons. I still need to check that CheatManager copes with being created once per scene and does not assume it is a singleton.

The existing cheats test gets extended and renamed to say cheats work in any scene. After the console checks, it clicks Ship3DModel and asserts that Scene is 1. It then presses Insert, runs for 0.2 seconds and expects Scene to be 0. That proves the wipe cheat now fires from a scene other than the first one.